The sign-in view model no longer builds: the enum groups it imports are now static classes rather than namespaces, so its `using` directives fail. Callers that only sign in also have to pass a criteria flag they don't care about. Both should be fixed.

Right now the sign-in view model imports `JobseekerApp.Model.Enums.Auth` as a namespace, and it also imports `JobseekerApp.Views.Applications`. The enum groups under `Model.Enums` have become nested static classes, and the other files are switching to `using static` for the same reason. So I need to do the same here: `using static JobseekerApp.Model.Enums.Auth`. The constructor parameter, written as `Model.Enums.Auth.Action`, still resolves against the nested class, so that can stay. The Applications import doesn't appear to be needed anymore. Probably nothing in this file uses it, but I should check that before I drop it.

The constructor currently requires `criteriaNeeded`. That flag only matters when a registration finishes: it decides whether we go on to job-criteria setup or just close the page. Making it default to `false` lets plain sign-in callers leave it out. It also seemed cleaner than adding a second constructor overload. A test should check that building the view model with only an action, then finishing a registration, closes the page and doesn't open criteria setup.